The DDR eye diagram bit rate is stored as a 32-bit integer. Rates above about 2.1 Gbit/s, such as 2.4 or 3.2 Gbit/s, cannot be read back from the instrument or written to it. They are common on current DDR memory, so users need full-range bit rates on every eye diagram.

Right now the eye diagram Setup.BitRate property is an int. It goes through Core.GetAttributeInt and SetAttributeInt on attribute 2648, and the attribute is declared Int32 with a default of 800000000. If the instrument answers BUS2:DDR:BITR with 3.2E+09, the value does not fit in an int. A setter for 2.4 GHz cannot even be expressed. I'm widening it to long throughout: the interface declaration, the property, the Int64 get/set calls, and the attribute's data type and default. HorizontalSettingsBitRate on 2674 is a double, but that is a separate setting. The integer command form stays, so long is the natural fit rather than double.

The range table TaldaRia_rngEyeDiagramBitRate probably needs a look so its bounds cover these values. The test should check three things. First, a response in exponent form parses into 3200000000L. Second, the BUS prefix is indexed by the eye diagram (ED2 maps to BUS2, even under SB1). Third, writing 2400000000L sends the command as a plain integer, not in exponent form.